When a run ends in the gestures scene, the player gets no hints. They are not told that a trick has become affordable with the run's trick money, or that the run's score has reached a level that unlocks a new gesture. The scene should track the run's stats and show these end-of-run hints.

Today GesturesScene builds the gesturator root and leaves, the playback, the GesturatorEnabler, GlobalReplay and the TerrainMacroManager. It has nothing that holds the run's score or trick money, and nothing that reacts to the end of a run. So the end-of-game logic has no stats to read and no component to turn them into messages. The fix is to create two more objects next to the other singletons: one holding LevelStats and one holding ResolveNewUnlockedGestures. This follows the existing pattern of one bare GameObject per manager, rather than attaching the components to the root or to the enabler. The order probably matters little, but I put them after the enabler. The summary comment also needs to mention the stats and the hints.

A test should start the game and clear the LevelLoader messages. It then sets trickMoney to 200, calls EndGame.Default and runs a few frames. It expects a TRICK_AVAILABLE message for gesture 13 with priority 3. Next it sets the score to 32000, ends the game again, and expects GESTURE_UNLOCKED for gesture 12 with priority 5.